The sales report gets several online and per-type totals wrong. The online refund total leaves out refunds on online kitchen orders, so it understates what was given back. The online tip total prints negative amounts in a different style from the neighbouring net and per-type totals. The Delivery and Bar type totals are never filled in, so they show blank or stale values while Dining, Takeout and Quick are shown. Owners reconcile cash and card from this report, so every total should include all channels and use the same negative formatting.

The online refund total sums the POS cash and card refunds with tax, the Ubereats, Doordash, Grubhub and other-online refunds, and the three KD channel refunds. It never adds pOnlineKitchenRefundAmount. The tip total for the same section already counts pOnlineKitchenTipAmount, and the kitchen refund amount is already computed, so leaving it out of the refund sum is probably an oversight. The fix is to add that term to the sum. I still need to check whether the kitchen refund figure already includes tax, like the "WithTax" variables beside it, so the total stays consistent.

onlineTipTotalA is formatted with a plain "C". onlineNetTotalA right below it uses Util.minusFormat. Because the tip total subtracts POS cash and card refund tips, it can go negative. When it does, it renders in the default negative currency style. onlineNetTotalA then reads it back by stripping "$" and calling Convert.ToDecimal. I will pass Util.minusFormat so negatives match the net total and the other minus-formatted totals. Whatever minusFormat produces must still parse after the "$" is removed. It probably does, since onlineNSTotalA is parsed the same way.

In the per-type block, totalDining, totalTakeout and totalQuick are set from their p*Total values, but totalDelivery and totalBar are not. I will set them the same way from pDeliveryTotal and pBarTotal. I should confirm that both variables are actually computed earlier in the method and are not left at zero.

A test should pin down three things. An order set with an online kitchen refund should raise the refund total by that amount. Tip refunds larger than tips should give a negative tip total in minusFormat, and the net total should still compute correctly from it. Delivery and Bar orders should appear in their own totals.